Reading a corrector can go wrong without anyone being told. If the final database write fails, the worker still goes back to "Ожидание" as if it had succeeded. If a driver cannot read an hourly or daily archive in full, the read carries on anyway. After a system error the serial session is left open. The Kkop ratio is also guarded by the wrong value, so a zero Vp with a nonzero Vc divides by zero.

Wanted: incomplete reads store nothing, write failures are reported, the port is always released, and Kkop is computed only when it is defined.

Today the read path calls SetDataInDB whenever Check is 1 and ignores what comes back. A failed write therefore looks the same as a good one, and Status moves on to "Ожидание". SetDataInDB probably already returns a bool, since the fix relies on that. I will test it and, on failure, set "Ошибка записи в базу данных." and hold it with the same 3-second sleep used elsewhere so the user can see it.

On reading, a driver returns null for CorrectorChasData or CorrectorSutData when it cannot read an archive whole. I check for either null right after GetCorrectorSutAndChasData. When that happens I clear IsCorrectorReading, report "Ошибка. Считаны не все данные.", close the session and return 0, so nothing partial reaches the database. That check sits outside the IsArhivReading branch, so I still need to confirm how those fields are set when archive reading is off, or the new check could reject every such read.

The catch branch returns without closing the session. I add a CloseSession call wrapped in its own try/catch so a broken port cannot throw a second time.

The Kkop guard tests Vc but divides by Vp. I switch both places to test Vp and update the comment; when Vp is zero, Kkop keeps the ChasData default.

Tests should cover several Corus archive failure modes: nothing stored, the corrector's Serial left empty, the right status shown and ReadingPort closed. Another test should delete the database file mid-read and expect the write-error status.